The importer that converts a tab-separated field-note text file into the binary note file writes each line as a timestamp followed by three floats. That is not the layout the note reader expects, so imported notes read back as garbage or fail to load. Each line actually holds a date, an optional event id and a note text, which may be wrapped in double quotes. The import should write every line in the same record layout the reader uses, so that imported field notes round-trip correctly.

Right now the loop skips lines that begin with a comma, except for the ",,LogInterval:" marker. Every other line is split on tabs. The first column goes through Convert.ToDateTime and Utils.DateTime2Time_T and is written as a UInt32. The next three columns are parsed with Convert.ToSingle and written one after another as minor, major and oe. That looks like a leftover from a sensor-data import. ReadFieldNoteEntry expects a note record, so what gets written here does not match what the reader decodes.

The field-note writer already exists as WriteFieldNoteEntry. Calling it with a FieldNote object keeps the writer and ReadFieldNoteEntry in agreement, so I don't have to write the bytes by hand and risk the layouts drifting apart again. For each line I fill in fn.dt from the first column. The second column is trimmed and becomes fn.evid; when it is empty I use -1. Everything after the second tab becomes the note, with one leading and one trailing double quote removed if present. Because I take the whole remainder, a note that contains tabs stays intact.

There are edge cases to keep in mind. If a line has no tab, IndexOf returns -1 and Substring throws; that was already true and nothing in this method catches it. A line with only one tab throws the same way on the second split. A non-numeric event id makes Convert.ToInt32 throw. A test should import a few lines and read them back through ReadFieldNoteEntry. It should cover a quoted note, an unquoted note, an empty event id (expecting -1), and a note with embedded tabs. It should also check that the LogInterval marker handling is unaffected.